The product dashboard offers too few widgets. Users want to add tiles for a state boxplot, the update state, the trace level, the hardware type, the application version, the operating system distribution and a map. Each should appear under its own readable name in the Product view and sit in a small responsive column, so several fit on one row. This lets people see the spread of their product fleet at a glance.

EDashboardSettingType lists every widget a dashboard can hold. Each member carries a Description for its label, a DashboardView that ties it to a view type, and a DashboardColumnGrid with its Bootstrap column classes. The last member today is LicenseState = 200, which belongs to the License view and spans "col-12". No setting exists for any of the new product charts, so the Product view cannot offer them. I am adding seven members, all tagged with nameof(EDashboardViewType.Product) and all using "col-md-6 col-lg-4 col-xl-3". That gives compact tiles rather than the full-width row the license widget uses. I name each member after the chart it drives and give it a short label such as "Operating System" or "Map".

I give the values explicitly, 5 through 11, even though they come after 200 in the file. These numbers are probably stored in users' saved dashboard settings, so they must stay stable and must not clash. I still need to confirm that 5 to 11 are free and that nothing else reads the value range. The State Boxplot tile needs a chart type that can draw a boxplot, which is why EDashboardChartType gains Boxplot. The code that renders each setting still needs a look so that every new member maps to a real component. A test should check that all enum values are unique, and that every new member has a description, belongs to the Product view and carries the expected grid classes.